Exact-match grid filters on string columns go wrong when the value contains filter-special characters. For an equality or IN-style comparison, only quotes need doubling, but the value is also run through the LIKE escaping, so the filter no longer matches the literal text. Wrapping several OR-ed values in parentheses should also not produce a lone "()" when nothing was built.

Right now the string branch reassigns val with SqlFilterBuilder.EscapeFilterValue(val, dc.FilterEscape) before choosing between the filter-bar LIKE form and the plain equality form. That escaping is meant for LIKE patterns, so the " = '{0}'" case gets LIKE escapes applied to a value that is compared literally, and it will not match rows whose text has those characters. The same mistake appears in the later string-list branch, which formats f with LIKE escaping inside plain quotes. I'll keep EscapeFilterValue only inside the LIKE call and use EscapeQuotes for the equality and quoted-list cases. Both helpers already exist, though EscapeFilterValue is in SqlFilterBuilder rather than this class. Quotes still have to be doubled, or a value with an apostrophe breaks the expression.

Separately, the parenthesis wrapping around multiple OR-ed conditions runs whenever valueList.Count > 1, even if the builder is empty. That yields "()", which is probably an invalid filter. So I'll also require builder.Length > 0. Tests should cover: a value containing a LIKE-special character under equality, with and without the filter bar; a value with an apostrophe; and a multi-value list where every value is skipped.